In the RenderQueue component, the field holding the Renderer is named `_hasRenderer`. That reads like a boolean flag, not a component reference, so the Start logic and the reset method are harder to follow than they need to be. Give the field a name that says what it holds, with no change in behaviour.

The RenderQueue component looks up its Renderer in Start and keeps it in `_hasRenderer`. If the renderer exists, Start records the material's render queue in `_initialValue` and then adds `renderQueueModifier` to it. The reset method later sets the queue back to `_initialValue + renderQueueModifier`. The name `_hasRenderer` suggests a bool. Lines like `_hasRenderer.material.renderQueue` and the null check therefore read oddly, and a reader could think the class tracks presence separately from the component. Renaming the field to `_renderer` fixes that, and I'm keeping the field type, the null checks and the arithmetic exactly as they are.

The field is private, and no other code file changes alongside this, so the rename only touches its uses inside this class. I'm leaving the existing comments about `.material` creating a per-renderer copy and about the reset not stacking the offset, because they still describe the behaviour accurately. Since this is a pure rename, a test only needs to confirm that Start still applies the offset once and that the reset returns to initial plus modifier without adding it again.